The terminal-day start and end helpers return the wrong day when they are given a DateTime whose Kind is Unspecified or Local, which is how times come back from the database. Any point passed in should be treated as UTC regardless of its Kind. Then callers do not each have to remember to fix up the Kind first, and one that forgets no longer gets a silently shifted day.

Today GetStartOfTerminalDayinUtc and GetEndOfTerminalDayinUtc pass t straight into GetStartOfTerminalDayinLocal. That conversion probably reads the Kind, so an Unspecified value read back from the database is treated as something other than UTC and can land in a different terminal day. The logbook manager's GetMostRecentDayCertified works around this by calling DateTime.SpecifyKind on EntryTimeStamp before the call. Other callers probably don't, and some still need checking. Rather than repeat that guard at every call site, I'll apply SpecifyKind(t, Utc) inside both helpers. Their contract becomes "the point is UTC whatever its Kind", and the XML docs will say so. One edge case: a genuinely Local value will now have its clock reading taken as UTC, not converted. That is the documented contract.

Once the helper does it, the manager's own SpecifyKind is redundant, so I'll drop it. A test should pin a Kind-unspecified input such as new DateTime(2026, 3, 10, 3, 0, 0) and check that it maps to the same start of day as the UTC reference, Utc(3, 9, 5).